When the server's app settings carry a banner message but leave the text or background colour empty, opening the booking screen crashes. Color.ParseColor throws on the empty string. A message that has no colours should still appear, using the toolbar's default colours, and the app should not crash.

In the branch that shows the sub-toolbar, the code sets MainSubTitle from AppSettings.Message and sets the text size from MessageSize. It then passes MessageForeColor and MessageBgColor straight to Android.Graphics.Color.ParseColor. The existing comment already warns that ParseColor throws on a string it cannot parse. So an empty or null colour in the settings crashes the view before subToolbar.Visibility is set to Visible. I'll guard each colour separately with string.IsNullOrEmpty. When a colour is missing, its setter is skipped and the layout's default stays in place. The message and its size are still applied, and the toolbar is still shown. I could wrap both calls in a try/catch, but that would also hide colours that are present and malformed. Those are a different problem. The rule I want is that "missing means default", and I'll update the comment to say so.

A test should blank both colours in the dispatch settings, register and open booking, and check two things. The subToolbar should hold lbl_main with the message text, and Device.Crashes should be empty.